When the wizard page for the target ZaltaVex server loads the saved settings, the stored control port does not always come back. Whenever loading the saved SSL state flips the SSL checkbox, the port box is changed away from the value the user saved. Reopening the page should show the saved port exactly, whatever the saved SSL choice, so the migrator connects to the intended port.

The load routine sets nudZaltaVexServerPort.Value from MigratorSettings.Instance.ZaltavexServerControlPort first and only later sets cbZaltaVexServerUseSsl.Checked. The SSL box's CheckedChanged handler rewrites the port, so when the saved SSL value differs from the box's current state, the event fires after the port is loaded and overwrites it. The existing comment gets this backwards. It treats the later SSL line as harmless and warns against reordering, although the current order is the one that loses the port. When the saved SSL value matches the box's current state, no event fires and the port survives, which probably explains why the bug shows up only sometimes.

The simplest fix is to load the SSL state first and the port after it, so any rewrite is undone by the stored value. I also rewrite the comment to say why this order matters. Suppressing the handler during load would also work, but it needs extra state, and reordering is enough. One thing still needs a look: whether the handler writes the port back into MigratorSettings itself. If it does, I have to read the stored port before setting the box. A test should save a custom port with SSL both on and off, reload the page, and check that the port box shows the saved port in each case.